The rider repository test seeds its customer as "Ada Stone", a name that looks like a real person. The fixture should use a plainly fake name, consistent with the rest of the test data, and the assertion on the customer's display name must still pass.

The test creates a customer User with Name "customer", FirstName "Ada", LastName "Stone", plus a unique email built from TestData.Unique. Later it checks that the completed order's Customer.Name equals "Ada Stone". That means the repository builds the display name by joining FirstName and LastName with a space. The only problem is that the seeded name reads like a real person. I am switching it to an obviously synthetic "Test" / "Customer", which reads as fixture data.

The expected string in the assertion is tied to those two fields, so it has to change in the same edit to "Test Customer". Otherwise the test breaks for no real reason. Nothing else depends on the name: the email, the role, the counts and the status assertions stay as they are. The test keeps checking what it checks now, that the customer name the repository returns is first name, a space, then last name.